Recovering or copying large files from a FATX partition produces wrong or truncated data once a contiguous run of clusters spans more than about 2 GB. The byte count for a cluster run overflows. Large contiguous ranges need to be read correctly so that big files come out intact.

In both read loops, when a cluster range still covers the current clusterIndex, the code sets rangeClusters as an int from range.RangeEnd minus clusterIndex plus one. It then sets rangeBytes by multiplying rangeClusters by file.ParentPartition.ClusterSize. Both operands are probably 32-bit, so the product is computed in int arithmetic before it reaches rangeBytes. A long run of clusters can wrap to a negative or small value. That corrupts chunkSize, which is the minimum of remaining and rangeBytes minus the cluster and sector offsets, and it also corrupts alignedSize. Casting rangeClusters to long before the multiply keeps the product exact. chunkSize is still clamped by remaining, so the later int cast stays in range.

The same pattern appears in two places and both need the fix. Elsewhere, the expected-length path drops the minus one on ExpectedClusterCount, which probably fixes a separate off-by-one that otherwise loses the final cluster. A test should read a file whose contiguous range exceeds int.MaxValue bytes. Byte-exact output should be checked, including the last cluster.